Several P/Invoke declarations in the ClsPkcs11 wrapper use parameter names that do not match the PKCS#11 specification or the comment blocks above them. C_GetTokenInfo takes `sSlotID` while its comment says `hSlotID`. C_SignInit calls its key handle `phPrivateKey`, C_VerifyInit uses `phKey`, and C_GetAttributeValue and C_SetAttributeValue use `phObject`. The `p` prefix suggests a pointer when these are plain handles passed by value. The names and comments should follow the standard (`slotID`, `hKey`, `hObject`), so the wrapper reads correctly against the spec and the IntelliSense is not misleading.

Each extern in this class is a thin Cdecl binding to a PKCS#11 function, with a comment block listing each parameter and its CK_ type. In most cases the comment names and the C# parameter names agree with the specification. A handful do not. C_GetTokenInfo declares `int sSlotID` under a comment that says `hSlotID`, and the spec calls it `slotID`. C_SignInit passes `UInt32 phPrivateKey` and C_VerifyInit passes `UInt32 phKey`, but both are a CK_OBJECT_HANDLE passed by value. The C_VerifyInit comment already says `hKey`. C_GetAttributeValue and C_SetAttributeValue both take `UInt32 phObject`, with matching `phObject` comments, while the nearby C_DestroyObject comment uses `hObject`.

The cause is only inconsistent naming. In the Hungarian-style convention of the PKCS#11 headers, a `ph` prefix means a pointer to a handle. That is what C_FindObjects or C_GenerateKeyPair take as outputs. Here the value is a handle going in. Someone reading `phPrivateKey` could reasonably think it should be `ref` or `out` and "fix" the marshalling wrongly. The `s`/`h` mix-up on the slot ID is the same sort of drift.

The fix is to rename parameters and align comments, and nothing else. The types stay as they are: `int` for the slot ID, `UInt32` for handles, `ref CK_MECHANISM` for the mechanism and `CK_ATTRIBUTE[]` for templates. The calling convention and the entry point names stay the same too. P/Invoke binds by function name and argument order, never by parameter name, so native behaviour cannot change. I considered also normalizing the slot ID type or the spacing, such as the double space before the key argument in C_SignInit. I'm leaving those alone to keep this change purely about naming. The comment for C_SignInit becomes `hKey` rather than something like `hPrivateKey`, because the spec uses `hKey`. C_VerifyInit then matches it naturally.

The one place this can affect callers is C# named arguments. Any call written as `C_SignInit(..., phPrivateKey: x)` or `C_GetAttributeValue(hSession, phObject: h, ...)` would stop compiling. That still needs a look across the project, though positional calls are probably the norm for these wrappers. Reflection-based code that reads parameter names is unlikely, but a search for the old names (`sSlotID`, `phPrivateKey`, `phKey`, `phObject`) will settle it. Because a named-argument break would show up at compile time, it cannot fail silently. The file's comments are in Romanian, and I'm not touching that prose, only the identifier names in the parameter lines.

There is no runtime behaviour to test. The useful check is that the project builds and that existing call sites still work with a token: C_GetTokenInfo, a sign/verify round trip through C_SignInit and C_VerifyInit, and reading and writing an attribute. If there is a reflection-based test over this class, it could assert that no by-value handle parameter carries a `ph` prefix. That would pin the convention so it does not drift again.